The UI role preview misbehaves when role loads overlap. If a player switches characters quickly and the new request reuses the same UI stage, the superseded load tears down that stage when it finishes, so the new character has nowhere to appear. Multi-model loads that run at the same time count each other's completions, so assembly can start before every slot is filled. In the CreateRole render path, multi-model infos crash because their single model is null. Overlapping or multi-model role loads should leave a correct preview on screen, with no crash and no missing stage.

Right now a role load records `loadingRoleName` before the async work starts. When the callback runs, it compares its own model name against that static. On a mismatch it destroys the fbx and also calls `DestroryUIModel(info)`. That is fine when the newer request uses a different stage. But when both requests share the same `UIModelInfo`, the stale callback destroys the stage the current request is about to fill. The name alone can't tell these two cases apart, so I also need to know which stage the latest request targets.

I'll add a private static `loadingRoleInfo` and set it next to `loadingRoleName` in both branches, the high-model branch and the assembled one. In the superseded path I still destroy the stale fbx, but I only destroy the stage when `info != loadingRoleInfo`. That is reference equality, which is what I want here: same object means same stage. I thought about cancelling the earlier async request instead. Nothing visible in this code offers cancellation, though, and a guard on the stage is the smaller change. Comparing names alone stays as the supersession check, so a re-request of the same model name behaves the same as before.

For multi-model loads, `countNum` is static and reset in LoadRoleModels. So two concurrent loads increment the same counter, and one of them can reach `maxNum` early. `AssembleRoleModels` then walks `oModels` and reads each transform, which hits nulls. Giving each info its own counter would mean touching `UIModelInfo`. Counting the non-null entries of `info.oModels` after `AddModel` asks the same question from data the info already holds. I'll keep `countNum++` in case something else reads it, but the completion check will use the filled count against `maxNum`. One edge case: if a slot is filled with null, or one index is filled twice, the count changes. That is probably acceptable, but it is worth checking how `AddModel` indexes. Also, `maxNum` is itself static, which still needs a look if concurrent loads can have different sizes.

In the render-type switch's CreateRole case, `mInfo.oModel` is never set for multi-model infos, so `AddComponent` throws. Falling back to `oModels[0]` when `oModel` is null fixes that and keeps single-model infos unchanged. This assumes `oModels` is non-empty and its first slot is filled. That should hold once assembly has run.

Tests should cover these cases. Two rapid role requests on the same info should leave the stage alive and show the second model. Two requests on different infos should still destroy the stale stage. Two overlapping multi-model loads should each assemble only after all of their own slots are filled. A CreateRole preview with a multi-model info should attach the frame-event components to the first model without an exception.